The BOOTP packet's broadcast check reads the wrong bit of the flags field. Clients that set the broadcast flag in the most significant bit are not seen as broadcast, and a flags value of 1 wrongly is. The check should follow the BOOTP flags layout, so replies reach clients the way they asked.

Right now isBroadcast masks ui16Flags with 0x1, so it tests the least significant bit. Its doc comment even says so: 0x0001 reports broadcast and 0x8000 does not. In the BOOTP/DHCP flags field the broadcast flag is the top bit and the rest are reserved, so this is backwards. A real client asking for a broadcast reply gets treated as unicast, and the server probably tries to send to an address the client can't yet receive on. This assumes ui16Flags already holds the value in host order after parsing, which I still need to confirm in the parsing code. If it were not swapped, 0x1 could have been hiding a byte-order problem.

The fix is to mask with 0x8000 and rewrite the comment to match. Any other code that builds or tests this flag, such as reply construction, still needs a check for the same mistake. The round-trip test sets ui16Flags = 1 as its sample value, so I'll change that to 0x8000 to keep it realistic. A focused test should then pin down that 0x8000 reports broadcast and 0x0001 does not.